Dragon Nosuke's saved positions are three slots: north, middle and south. When the north slot is empty, code that treats "the middle spot" as index 1 of a compacted list picks the wrong node. The gatling walk and room resets then misbehave. The slots should keep their places.

Today every caller goes through PoolValidPositions. It resolves the saved coordinates and skips empty entries, null nodes and duplicate nodes. So if the north slot is empty, the pooled list has only middle and south, and validPositions[1] becomes the south node. GetGatlingWalkTargetMove tests IndexOf(current) == 1 and the Perform-side target check tests IndexOf(current) != 1, and both remove validPositions[1]. They therefore mistake south for the middle spot. ResetValidPositions writes back into saveableData.validPositions[i] using the pooled index, so after a compaction it stores targets in the wrong slots.

I want a per-slot accessor that resolves one saved slot to its node, or null when the slot is empty. Comparing against slot 1 directly then keeps middle semantics. ResetValidPositions should loop over the saved array length and skip empty slots rather than iterate the pooled list. The pool stays in place for callers that only need the set of nodes.

A test should place the boss where the north spot falls off the room. It should then check that the gatling walk from the middle heads south. After a crush, the save should read empty/present/present with the middle and south rows unchanged.